Callers need to fill a BENMGT plan code, package code or employee benefit detail record, write it out and read it back in either the HP or the QDBI layout, just by naming the layout. Today the package code record ignores the layout it is given, which makes this unreliable.

D_EMP_BEN_DTL declares its public Bed fields, BedDi through BedRfu, in this partial structure, next to GetSize and the other layout code. M_PLAN_CODE and M_PACKAGE_CODE do the same with their Bpc fields and BpkPlan. I am moving these declarations into another part of each partial structure. The fields have to leave this file at the same time, because declaring a field in two parts of a partial type will not compile. Callers still use the same names, such as d.BedDi and d.BedBenUnits, so nothing changes for them. The new declarations still need a check that every field keeps its type, including the ones a test may not set, like BedSsn0 and BedRfu.

The same work fixes M_PACKAGE_CODE.FromString. Today it picks its branch from the shared FetchIntegrationPoint setting instead of the DataFormatString argument. If that setting matches neither case, it returns a default structure. I will switch on the trimmed, upper-cased argument instead: "QDBI" selects the QDBI layout, and any other value, empty included, selects HP. A round-trip test should check GetSize against the length of the written string, the field offsets in each layout, and reading the record back. The binary and packed test values must avoid zero bytes and bytes of &H80 or more, because Mono's marshaler ends a string at its first NUL and carries high bytes up as UTF-8.